The ability test for freezing, bombing and runestones builds its runestone visual by loading the "Battle/Runestone" prefab itself and registering it under a fresh template ID. It should use the runestone that the shipped content already defines, so the test covers real game data rather than a private copy.

Right now AbilityTests loads Resources.Load<GameObject>("Battle/Runestone") and passes it through Cache, which probably hands back a test-local template ID from the s_nextTID counter. BoardRunstone.m_runstoneVisualTID then points at an ID that exists only for this test. BattleTests is moving the same way: it drops its invented RUNESTONE_TID entry for "Battle/Runestone.prefab" and uses a shipped RUNESTONE of 1475128008. Keeping a hand-cached copy here would let the two files disagree about which runestone the board spawns.

I'll add a RUNESTONE constant of 1475128008 to the class and set m_runstoneVisualTID to it, with no load and no Cache call. I still need to confirm that the manifest used by AbilityTests resolves that ID, as BattleTests expects. The assertions stay the same: frozen blues, the bomb, and a runestone appearing once DestroyTiles and the frames run. If the shipped ID were missing, this test should fail on the runestone step.